Each time the Avalonia view shows a context menu, it subscribes a new handler to the browser's FocusRequested event and never removes it. Handlers pile up on the browser for its whole lifetime, and each one keeps its menu alive. Once a menu closes, the browser's FocusRequested handler count should be back where it was before the menu opened.

Right now the context-menu code sets placement and offsets on `cm` and builds an `onClosed` handler. That handler cancels the token source if needed, unsubscribes itself from `cm.Closed`, sets `content.ContextMenu` back to null and refocuses the browser. Alongside it, the code subscribes an anonymous lambda to `browser.FocusRequested` that calls `OnContextMenuFocusRequested(cm, args)`. Because the lambda is never stored, nothing can unsubscribe it. Every show adds one handler to the browser, and each handler captures its menu.

The fix is to keep that lambda in a local, `onFocusRequested`, created next to `onClosed`. `onClosed` can then remove it at the same point where it removes itself. I could instead subscribe one handler for the whole view that looks up the current menu, but that changes more behaviour. Pairing the cleanup with the existing self-removing `onClosed` is the smallest correct change. I'll also update the comment in `onClosed` to cover both removals. The test should use reflection to read the length of the `FocusRequested` invocation list before a right-click. It should open the menu, close it, and assert that the count is unchanged.